When the grid auto-generates its columns and the items source is a paged collection, no columns appear, because nothing has been loaded yet when the source is assigned. The grid stays blank until someone defines columns by hand. Auto-generation should work from the kind of items the source holds, whether or not any items exist yet. Also, plain text cells currently behave differently from the grid's other cells: they are not hosted in a cell control linked to their grid cell. Code that looks up or styles a cell through that link then fails for text columns.

In `OnItemsSourceChanged`, when `AutoGenerateColumns` is on and `Columns` is empty, the grid takes the first item of `newValue` and adds a `TextColumn` for each public property of that item's runtime type. A paged collection holds no item until its first page arrives, so `FirstOrDefault` returns null and no columns are made. The item type is already known from the source's own type, so I will take it from the `IEnumerable<T>` interfaces it implements. I will skip a `T` of `object`, because that says nothing useful. I keep the first-item lookup as a fallback for non-generic or object-typed sources. One difference to note: with a typed source, columns now follow the declared `T`, so properties that exist only on derived item types are no longer picked up. If a source implements more than one `IEnumerable<T>`, the first non-object one wins, so interface order matters there.

The second issue is in column building. Editable columns with a content provider go through `ProviderColumn`, which, as far as I can tell, wraps each cell in a control tied to its grid `Cell`. Everything else becomes a bare `DataGridTextColumn`, so those cells have no `CellControl` and no `Cell.Control` back-reference. I will add a small `DataGridTextColumn` subclass that keeps the grid. Its `GenerateElement` wraps the base text element in a `CellControl`, sets `Cell` from `CellOf(dataItem, this)`, and sets `own.Control` only when a cell is found. I still need to confirm that `CellOf` returns null, rather than throwing, for rows the rows manager does not yet know. Subclassing keeps the existing binding, converter, sort and read-only handling unchanged.

Tests should check three things. An empty typed paged source should still produce one column per property. A non-generic list should fall back to its first item. Each text cell should be a `CellControl` whose `Cell.Control` points back to it.